The owner checks in the workflow list queries refer to the IxsType enum under different member names from file to file (Subjekt, Uzel, Vlastnik, SpravniJednotka, Funkce). They should all use one agreed set of names, so that the unit and function owner filters build and behave the same everywhere.

Right now this query compares odType to IxsType.Subjekt and IxsType.Funkce. The subject branch adds an equality on wflspid.ixs_su_akt plus the function-group filter and the access filter for c_VirtTableWflspid. The function branch matches only wflspid.ixs_fun_akt, and any other value adds no owner condition. Sibling files express the same two cases with other member names, so the enum is not referred to consistently. I want this file to use IxsSu and IxsFun, matching the columns they filter on. The file also imports several namespaces, and any of them could probably supply another IxsType. An alias to Telvovio.Wfl.Interface.IxsType removes that ambiguity in one place, which is cleaner than qualifying every comparison.

The filtering logic itself stays the same: the same branches, columns and extra filters. The same rename and alias are needed in the other list and redistribution files. The RedistribuceZasilkyInternal callers also have to pass the new values. A test should check three cases. The unit value produces the ixs_su_akt condition with both extra filters. The function value produces only ixs_fun_akt. An unrelated value adds no owner restriction.